Log processing is fragile on real machines. A day whose outgoing bytes exceed an int, a non-English system culture, or a run that fails at its very start can all lose a day's statistics. Processing should cope with all three, and the admin summary should show that it did.

The processing service currently sums the byte and time totals with int.Parse, so a busy day overflows. It also formats the SQL start and end dates in the machine's culture, which a de_DE month name breaks. The shared fixture now reproduces all of this. It adds a second active domain, busy.test, with eleven countries and more bytes out than an int holds. It runs the service under LANG de_DE.UTF-8. It makes the first scheduled run fail by turning processing.dat into a folder, then schedules another run a minute later.

In this test, TheProcessingSummaryListsTheMonthsRuns matches today's row on the summary page. Its regex has a day without padding, /MM/yyyy, then domain and log counts of 1 and a seconds cell. With busy.test processed, the run that succeeds should cover two domains and two logs. So I only change both counts to 2 and keep the rest of the pattern as it is. The service test pins the same point from the database side: exactly one app_log row, with domain_count=2 and log_count=2. That probably means the failed first run must not leave its own summary row.